The layout 17 register code no longer fits the TriaLink motor base configuration names. It still switches on the old members: DCMotor, DCMotorChopper, FieldOrientedControl, FieldOrientedControlLinear, PassiveCommutation and PassiveCommutationLinear. The TriaLink enum now describes motors differently, as one or two brush DC motors and one synchronous or asynchronous AC motor, single- or two-phase. This code has to follow it so that a station's configured motor still maps to the right layout 17 motor base configuration. The layout 17 file should also register its register layout factory at assembly level, the way the other layout files do, so layout discovery keeps working.

Right now the layout 17 code reads the configured TriaLink motor base configuration and maps it onto Rlid17.MotorBaseConfiguration. It first sets stationConfiguration.MotorBaseConfiguration to "Unknown". DCMotor and DCMotorChopper both become DCMotor. FieldOrientedControl becomes SynchronousACMotor, FieldOrientedControlLinear becomes SynchronousTwoPhaseACMotor, PassiveCommutation becomes AsynchronousACMotor, and PassiveCommutationLinear becomes AsynchronousTwoPhaseACMotor. Anything else goes to the default branch. The TriaLink enum now names motors by kind and count, so these case labels have to move to the new members.

I keep the Rlid17 targets exactly as they are and only change the source labels. OneBrushDCMotor and TwoBrushDCMotors both map to DCMotor, just as the two old DC variants did. OneSynchronousACMotor maps to SynchronousACMotor and OneSynchronousTwoPhaseACMotor to SynchronousTwoPhaseACMotor. OneAsynchronousACMotor maps to AsynchronousACMotor and OneAsynchronousTwoPhaseACMotor to AsynchronousTwoPhaseACMotor. The old-to-new pairing is my reading of the rename, with "Linear" taken as two-phase, so I want to check it against the TriaLink definitions. The default branch stays as it is, so any value the switch does not name still takes the fallback path.

I also add the assembly-level RegisterLayoutFactory attribute pointing at Melbenex.Tam.Registers.RegisterLayoutFactory, matching the other layout files and the Tam assembly info. I add a using for Melbenex.Configuration, which the station configuration and mismatch handling probably need. I still need to check that no other file switches on the old enum names. A test should go through each TriaLink motor base configuration and assert the resulting Rlid17 value. It should cover both brush-DC variants mapping to DCMotor, and check that a value outside the mapped set takes the default path.